The Menu test suite names every test after a job code, such as J1_FirstStartSeedsTheSave_SecondStartKeepsIt or M11_CardCollection, and its class summary calls the tests "the Initial and Menu jobs (J1-J3, M1-M13)". The Game suite does the same with G1 to G19. The codes tie each name to an outside numbering that the reader has to look up, and one code already covers several tests. Test names and class summaries should describe the behaviour on their own, with no job codes, so the suites stay readable whatever happens to that numbering.

Every Fact in MenuJobsTests starts with a job code followed by a descriptive phrase: J1 through J3 for the Initial scene and M1 through M13 for the Menu. The class summary lists those same ranges. In practice only the descriptive part tells me anything. FullDeckStartsTheGame, SmallDeckIsRefused and SwipeChoosesTheNextHero are clear on their own, and the M1 in front of them only points at a numbering that lives outside the file.

The codes are also misleading in a small way. Several tests share M1, and in the Game suite both PlayedCardsChangeTheRunAndTheHandRefills and ACardWithoutATargetIsRefused share G5. A code therefore does not identify one test. It only says which group a test belongs to. The summary also claims that J1-J3 and M1-M13 are covered, so any split or renumbering would force edits in two places. Since each name already carries a full description, the simplest fix is to drop the prefix and keep the rest of each name exactly as it is.

I considered keeping the grouping in some other form, such as traits or categories for J and M. Nothing in these files suggests anyone filters by those groups, and adding test attributes is a bigger move than the problem calls for. Grouping by scene is already done by the class itself: MenuJobsTests covers the Initial and Menu scenes, and GameJobsTests covers a run in the Game scene. I will rewrite both summaries to say that, along with the fact that each test is played through typed commands, which is the harness convention and still holds. The class names stay the same, so nothing that refers to them has to change.

Before renaming, I need to check that dropping a prefix cannot produce two methods with the same name. Where a code is shared, as with the three M1 tests and the two G5 tests, the descriptive tails already differ, so the names stay distinct. The same check applies to the rest of the Game file, which runs past G11 up to G19. The bodies stay untouched: the Harness.Boot, NewSave, Run and NewRun calls and the PlayerPrefs setup are not part of this change.

Anything that selects tests by their fully qualified name will stop matching after the rename. That could be a CI filter, a script that runs only M-jobs, or docs that quote a test name. I still need to search the project for strings like "M1_" or "J1_" and for the old method names, and update whatever I find. If some document holds the canonical job list, it probably needs its own decision about whether it keeps the codes. Either way, it should no longer claim that the tests carry them.

Because this is a pure rename, behaviour does not change and no new test is needed. The check is that the suite compiles, that the number of discovered tests in both classes stays the same, and that every test passes as before. A missing or duplicated name would show up as a changed count or a build error. I also want to confirm that the xunit runner discovers every Fact under its new name.